The synchronized wrapper around an event handler set does not lock when it reads the number of registered handlers or the collection of event keys. Callers who share one handler set across threads need those reads to be serialized like every other access.

SynchronizedEventHandlerSet wraps an EventHandlerSet<K> and overrides members such as the indexer and ContainsKey, marking each with MethodImpl(MethodImplOptions.Synchronized) so that calls lock on the wrapper. Count and Keys are not overridden, so they probably fall through to the base class and read state without the lock. A reader can then see a count or key collection while another thread is changing the inner set through the synchronized indexer. I will override both as get-only properties that forward to _eventHandlerSet, each marked Synchronized, matching the indexer's style rather than adding an explicit lock object. That assumes Count and Keys are virtual in the base, which I still need to confirm.

Keys hands back the inner collection itself, not a copy. The lock covers only the call that fetches it, not any later enumeration of it, so iterating that collection can still race with concurrent writes. That limit is worth noting for callers. A test should modify the set from several threads while reading Count and confirm the wrapper forwards to the inner set correctly.